The ELO Index Server wrapper code carries a lot of small noise: casts to types the value already has, and one-use locals that only pass a value straight into the next call or return. Examples are casting `this` or `null` to a wrapper type when building node objects, and storing mapped ACL items or a parent id in a temporary first. This clutter makes the wrapper harder to read and review. The wanted outcome is the same code with these redundant casts and pass-through temporaries gone, with behaviour unchanged and each call still resolving to the same overload.

Across the wrapper, several spots add ceremony without meaning. `castToAclItems(aclItems)` goes into a local `mapped` that is used only once, on the next line, to set `wfDiag.aclItems`. `createDoc` gets `guidParent` through a `parentId` copy. The note constructor gets `(IELOIXWrapper)this`, and the non-localized `ELORepositoryNode` constructor gets `(ELOIXWrapper)null`. The sibling files have the same pattern: temporaries around `startWorkFlow`, `findFirstWorkflows`, `HasAccess` and `Upload`, and casts like `(ArcPath)`, `(int)` and `(long)` on values that probably already have those types. I want to fold these inline.

The one real risk is overload resolution. Casting `null` is the usual way to pick between constructor overloads, so before dropping `(ELOIXWrapper)null` I need to check that `ELORepositoryNode` has no other three-argument overload whose last parameter is a reference type. If it does, a bare `null` becomes ambiguous, or quietly binds to a different constructor. The localized branch already passes a plain `null`, which suggests it resolves cleanly there, but I should check the non-localized type on its own. The same goes for `ELONote`: if there are overloads taking `IELOIXWrapper` and a concrete wrapper type, removing the interface cast could move the call to the other one. For the numeric casts in the other files, I need `nodeFrom` and `nodeTo` to be `int`-compatible for `NewAssoc` and `RemoveAssoc`, and `read` to widen to `long` for `bytesRead`. For `lvl - a * 26`, the result must still assign to `b` as an `int`.

None of this should change runtime behaviour, so the compiler is the main check. After that, a test should show that creating a document, a folder node and a note still builds the expected objects with `IXWrapper` set. It should also show that checking in a workflow with ACL items still fills `wfDiag.aclItems`.